The project-edit control in the PDM WX controls gets its user-facing text ("Projects...", "Libraries...", "Project:", "Library:") from the Kernel-level resource manager, even though it is a WX UI control. These strings belong with the WX layer's own localized resources, so that UI text for this control is maintained and translated in one place alongside the rest of the WX controls. The icons-bar button labels and the project/library label should be read from the WX resources instead, with no change in behaviour.

Right now the control builds two icons-bar items, iconsBarItemBrowsneProjects and iconsBarItemBrowsneLibraries. It also sets labelProject.Text depending on selectedProject.IsWorkingProject. All four strings come from Kernel.Resources.Resources.Manager.GetString. The code lives in the ZalsaNia.Kernel.WX.Pdm.Controls namespace, so it is UI code that reaches down into the Kernel's resource set for its labels. That mixes layers: the translations for these UI strings probably need to live with the WX resources, not the Kernel ones.

I'll switch each lookup to WX.Resources.Manager.GetString and keep the keys exactly the same: "Projects...", "Libraries...", "Project:" and "Library:". Inside the ZalsaNia.Kernel.WX namespace the short WX.Resources name should resolve, so no using directive is needed. I'm not building a fallback that tries both managers. That would hide missing entries and keep the split I'm trying to remove. The image resources, which use IconsBarItem.ImageResourceInfo, are already keyed to the control's own type and stay as they are.

What else has to change: I still need to check that the WX resource set really contains these four keys in every culture the Kernel set covers. If a key is missing, GetString will most likely return null and the control will show blank text. It's also worth checking whether other code still uses these keys from the Kernel resources before anyone removes them there. A test should create the control and assert that both icons-bar items have non-empty text. It should also check that labelProject shows the Project text for a working project and the Library text otherwise.